Builders have no way to get the repository's ID generator for a given item type, and they have no common check that rejects negative IDs. Each builder has to handle this itself. What is wanted is one consistent way to do both: look up a generator per item type, which yields nothing when the builder has no repository, and reject invalid IDs while still accepting 0 as "no reference".

Today the builder holds an idGeneratorFactory and uses it only inside CreateIdentity, where it fetches a generator lazily. Nothing lets a caller ask for the generator of some other item type. I plan to add a public GetUniqueIDGenerator(Type) that asks the factory and returns null when idGeneratorFactory is null, which covers a builder without a repository. I prefer this to making callers reach into the factory themselves, since the null case then stays in one place.

I am also adding a protected CheckInvalidID that throws InvalidIDException for any id below zero. It goes through LogHelper.Throwing at Info level on diagnosticLog, so the throw is logged the way it is elsewhere. Zero must pass, because it stands for no reference. Tests should pin down three things: -1 throws, 0 and positive ids pass, and the lookup returns null with no factory.

Other parts of the change add helper overloads elsewhere that probably support related callers. Those callers still need a look.